Image-valued bindings do not convert in the prototype views. The converter catalog only knows the basic conversions, so images bound in the designer, on device renderings and in the player fail to show. Image conversion should be available wherever the bindings module is registered.

Today both RegisterModule and RegisterModuleForPlayer call a parameterless RegisterConverters. It guards a static Catalog with the _registered flag and only calls Catalog.RegisterBasicConverters, so nothing in the catalog can turn a bound value into an image. Image conversion probably needs services that only the DependenciesFactory provides, such as resolving image sources or assets. That is why RegisterConverters has to take the factory, and both entry points have to pass theirs in. Creating the converters with no dependencies is not an option.

I am keeping the register-once guard. The catalog is static, so the first factory to register wins. That is fine as long as the designer and the player do not both need different factories in one process, and this is worth checking. A new RegisterImageConverters method on Catalog is needed. A test should confirm that an image binding converts after either registration path, and that calling registration twice does not register the converters twice.